Under Mono, a line break typed into a multiline TextBox comes through as a lone LF, not CRLF. So a two-line "E" (execute) action set in the mouse settings form is not stored as separate lines, and does not run as two statements. The same happens to text saved from the text-input form. Multi-line entries should store and run the same way they do on Windows.

Today 単行縮dataへの圧縮 turns only CRLF into the ⏎ marker plus ChrW(31), and tabs into ⇨ plus ChrW(31). A lone CR or LF passes through unchanged. On Windows a TextBox gives CRLF, so that works. Under Mono the lone LF slips through, so the stored line never gets the ⏎ marker. When the action is read back, the two statements probably stay run together. Form設定マウス passes TextBox機能設定.Text through raw. Form_文章入力.SaveClose writes TextBox文章.Text as it is, too.

I'll add one helper that turns each lone LF into CRLF. It first turns CRLF into LF and then LF into CRLF, so existing CRLFs are not doubled and a lone CR is left alone. The compression function calls it, and so do the two forms that read TextBox text. Fixing it in the compression function alone would not help the text-input form, which writes a file directly.

The test sets the Text to "n=#6*7", an LF, then a write line, as Mono would give it. It then registers the action and checks that the saved ＊.utf8 contains "⏎" & ChrW(31) between the two lines. Last, it runs the stored function and checks that the output file says 42, so the lines must also come back apart when the action runs.